The player-death test in PlayerJobsTests only counts how many PlayerDie events fire. It never checks what the event carries, so listeners could receive the wrong object unnoticed. The test should also confirm that the event passes the dying player's own game object.

At the moment the test registers a PlayerDie listener that just increments deaths. It asserts lives, the life text, the death count and the AnimDie animation, but the payload handed to listeners goes unchecked. I want to capture the param as well. The lambda stays an expression lambda that updates deaths and died together as one tuple assignment. Then Assert.Same checks that died is player.gameObject. Reference identity is the right check, not equality, because listeners probably compare or act on that exact object. Since deaths should be 1 after the sequence, died holds the payload of that single death event.

In the other files, the exception check moves out of StartLevel and Example into GameTest.Dispose. Dispose snapshots Engine.Exceptions before Engine.Reset and asserts the snapshot is empty. Because of that, this test also fails if any script throws during the death sequence or the Engine.Run(1) that follows. No separate exception check is needed here.